The code reaches several operations through more than one name. There are multiple "write file safely" entry points, several accessors on the stream holder that return the written bytes, two names for the pointer-click flag, and two render methods on child units. In the auction screen, each call site picks a different variant, so a reader cannot tell whether they differ. Callers should use one name per operation across the client, with no change in what is written, sent or drawn, so later fixes land in a single place.

In the auction screen, the click loop tests GameClient.MousePressed before calling IsMouseInArea and assigns that same field after a hit. The save paths in the different modes all follow one pattern: fill the writer, call a TrigLookup.WriteFileSafe variant with the holder's bytes, then clear or flush the writer. The variants differ only in name: A, I, H and A again, taking GetRecord, GetWindow, GetSlice and GetBuffer respectively. Render loops over children and calls unit.Render2 on each, then calls base.Render2(canvas).

I don't see a behavioural reason for the spread. The sibling auction screen file already writes through WriteFileSafeG, and it uses the same pointer-click flag name as here. So the plan is to settle on WriteFileSafeG, a single GetData accessor, IsPointerClicked and Render, and move every caller over. I could keep the old names as thin forwarders, but that keeps the ambiguity alive and invites new callers to use them. Renaming the call sites is noisier but leaves only one path.

Some points need care. After a hit, this screen assigns the click flag as true, while the sibling file clears it to false. I am only renaming the flag, so the value stays as it is, but that difference deserves its own look. On children, Render replaces Render2, yet the base call remains base.Render2(canvas), because that override belongs to GameState and I am not touching it. I also need to confirm that each old accessor returned the same bytes GetData does. If one returned a trimmed or offset view, the saved file would change. That needs checking before I swap it. Other files need the same treatment: ClientSession's send and save calls and its ReadFileBytes and server-index names, and MenuPanel's touch, line-height and pointer flags.

For tests, I want each save path in the screen to produce the same file contents under the same key string as before. The click loop should react to a press exactly as it did. Rendering should still draw every child once at its X and Y. A build that finds no remaining references to the retired names would confirm nothing was missed.